The sign-in tests overlap. A service-level test walks the whole approved-challenge flow and checks the saved session in detail. The UI sign-in test drives the same approval end to end, but it only checks that the stored session is authenticated. The denied-challenge test also checks polling from a second device against one exact server error string. I want the suite smaller and more focused. The UI test should confirm the signed-in session carries the right branch and roles. The denied test should cover only denial. The duplicated approved-path test should go.

Today `SignInTests` has a test that creates a challenge for "till-1" and polls it while it is still Pending. It then answers it on the web page as the manager and polls again to get Approved. After that it checks many fields on the saved session: branch, user name, device id, refresh token, roles and permissions. A final poll checks that the challenge reads as Expired with no `ApprovedLogin`. The denied test also polls from "till-2" and compares against "Challenge polling failed: 404 Sign-in request not found." Meanwhile the UI test in `UiSignInTests` completes the same kind of approval through the page. It only asserts `IsAuthenticated` on the session read back from `ILocalSessionStore`.

The approved path is the flow a user actually takes, so I want its main assertions where the user-facing flow runs. I'll strengthen the UI test to read the session once. It will assert authenticated, a `BranchId` equal to `Guid.Parse("0000000b-0000-4000-8000-000000000001")`, and that `Roles` contains "BranchManager". That GUID is probably the same value `MainBranch` holds in `SignInTests`, and I should confirm that before relying on it. With branch and roles pinned at the UI level, the service-level approved test mostly repeats it, so I'll delete it. I won't keep both.

Deleting it drops some checks that the UI test does not take over: user name, device id, refresh token, the "Orders.Update" permission, and the second poll returning Expired after handover. Dropping the "till-2" block also removes the cross-device refusal check and the exact 404 message. I still need to see whether other tests cover handover-once or cross-device polling. If nothing does, that is a real gap and should be noted, not silently accepted.

The denied test keeps its core. The challenge reports "Denied", `ApprovedLogin` is null, and `GetSessionAsync` stays unauthenticated. The UI test should pin authentication, the expected branch GUID and the BranchManager role. Other tests in the file and the shared `StubServer` and `TestServices` setup are untouched.